Dragging a shaker piece (a "tul" food) does not work as it should. Its drag component looks up the can-food component on the object and never finds its own piece data. The shaker piece and its drag should reference each other so dragging and dropping behave like other foods.

Right now TulFoodDrag stores its food in a field typed CanFoodGameObject. It fetches that with GetComponent<CanFoodGameObject>() in its setup and again in the touch path, where it retries when foodGo is null. A shaker piece carries TulFoodGameObject, not the can component, so on those objects foodGo stays null. The touch handler then takes its null branch and skips the rest of the drag logic. On the other side, TulFoodGameObject keeps a CanFoodDrag in its drag field. So each half of the pair points at the can variant. This looks like the classes were copied from the can versions and the types were never updated.

The fix is to retype the field and both GetComponent calls to TulFoodGameObject. TulFoodGameObject gets the same fix, with its drag field and lookup retyped to TulFoodDrag. I keep the null re-fetch and the null guard as they are. A test should build a shaker piece with both components and check that foodGo and drag each resolve to the other after Start. Then a simulated touch should run the drag path without logging errors.